Log upload only works once. After the first attempt, later calls from other threads silently do nothing, so logs stop reaching the server. Calls on the same thread can still get through. Failures during the upload itself are also never logged, because only errors while preparing the upload are recorded. Each upload also leaves its web client open. The wanted outcome: every call can upload as long as no other call is starting one at that moment. Failures inside the background upload should appear in the log. Each upload should release its client when it is done.

Right now the upload method takes `SeldaNixLogUploader._object` with `Monitor.TryEnter` and never calls `Monitor.Exit`. The existing comment says so: only the first caller gets through. Monitor is re-entrant, so later calls on that same thread still enter. Callers on any other thread see TryEnter return false and return silently. The fix is to release the lock in a `finally` block. Because the method may have returned early without acquiring the lock, I guard the release with `Monitor.IsEntered`. That way a caller that lost the race never calls Exit on a lock it doesn't hold, which would throw.

The lock only covers building and starting the task. The upload itself runs after `task.Start()` and after the lock is released. That means two uploads can overlap if calls arrive one after another. I accept that, since the goal is to let one call in at a time while it sets up the upload. I'll change the comment so it says exactly that and no longer promises more. Holding the lock until the task finishes would need the release inside the task. A throw could then leave the lock held forever, and the release would run on a different thread from the one that took it. That's worse.

Exceptions thrown inside the started task never reach the surrounding `catch`. To get them logged, I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that calls `Logger.Error` with the same message the catch uses. `t.Exception` is an AggregateException, which is fine for the logger. In the helper that actually sends the data, the `WebClient` is never disposed. I'll wrap it in a `using` block so the client is released even when `UploadFile` or `UploadString` throws. The protocol and proxy setup stay the same.

A test should check a few things. Two calls made one after another on different threads should both start an upload. A call that arrives while another one holds the lock should return without an error. Once the method returns, the lock should no longer be held, including when setup throws. A fault inside the task should produce a log entry.